A typed edit-view presenter (one with both a view type and a model type) should be accepted anywhere the untyped edit-view presenter contract is expected, such as a view's Presenter property. Today this is not clearly declared, so typed presenters are awkward to use with the non-generic edit-view plumbing.

The generic DefaultEditViewPresenter<TView,TModel> derives from the untyped Spring.WinForms.Views.DefaultEditViewPresenter<TView> and implements the typed IEditViewPresenter<TView, TModel>. IEditView<TModel> extends the untyped IEditView, so the view code probably works with the non-generic IEditViewPresenter. I want the typed class to declare that contract directly, so it can be handed to that code with no cast. Inside the Generic namespace the short name IEditViewPresenter cannot resolve to the typed interface, which takes two type arguments, so I do not have to write the untyped one with its full namespace.

If the base already implements the untyped interface, listing it again on the subclass makes C# map its members afresh to the most derived public members. So any typed member here that should win, such as the Model setter going through ObjectModel so that Init runs, is probably what callers of the untyped interface reach. That needs a look. A test should pass a typed presenter as an untyped IEditViewPresenter, set the model through it, and check that Init runs.